The loading screen, and many other full-screen panels, message boxes and overlays, hard-code the 480×320 screen size. The native layout resolution should be defined in one place so screens stay consistent and the resolution can change without hunting down scattered literals.

Right now the loading screen singleton getter creates its panel with a literal 480×320 rectangle, and the background image's Rect is set to the same literal. The same pair of numbers is repeated in the title screen, the work-mode and overview overlays, the message box helpers, the "please wait" centring, and the fairy text box sizing (there multiplied by GUI.ScaleX/ScaleY). Nothing ties these together, so any change to the base resolution means editing every copy and hoping none is missed.

I'll expose the native size on GUI as NATIVE_RESOLUTION_X and NATIVE_RESOLUTION_Y and replace the screen-size literals in every file that uses them. That includes MessageBox's height clamp, which currently compares against 320. In this file I leave the rectangle passed to TileTexture.CreateTile1 alone. It probably describes the tiled area of the background texture rather than the screen, which needs a quick check. The values stay the same, so behaviour should not change. A test should check that both constants equal 480 and 320 and that the loading screen and its background still cover exactly that area.